On Mono, when a user starts a new row in the table-definition grid by typing in the new-row line, the data type drop-down for that row comes up empty, so no type can be chosen. The type cell should offer the usual data type list on every platform.

When the user enters column 1 of grdView, the handler only sends F4 so the combo's list drops open at once. It relies on the type cell already holding its items, which are filled elsewhere through SetItems2DataTypeCell, probably from a RowsAdded handler. Mono's DataGridView does not raise RowsAdded for a row the user begins in the new-row line, so that cell's Items stay empty and F4 opens a blank list. Rather than hunting for another event that Mono may or may not fire, I fill the items lazily at the point of use. If the CLM_TYP cell's Items.Count is 0, I call SetItems2DataTypeCell before sending F4.

The count check keeps rows that were already filled (on .NET, or rows loaded in code) from getting duplicate entries. A cast to DataGridViewComboBoxCell is safe only while CLM_TYP stays a combo column. The existing comment already warns about the column-index coupling. A test should enter the type cell of a freshly started row under Mono and confirm the list is populated. It should also confirm that re-entering the cell does not double the list.